When the phone hands back a stencil-cut pattern file through SetMakedPattern, the new item's folder and file name are worked out by hand from the path string. They should come out exactly as they do for every other item created from a path, so the Designer screen finds and loads the file.

At present SetMakedPattern copies stencilSelectedItem into makedPatternItem. It then sets itemPath to everything up to and including the last '/' in the incoming path, and itemName to everything after it. That is a second, hand-written copy of the path splitting, apart from the splitting DItem.CreateItem already does when it builds an item from a path string. If CreateItem handles a case differently, the pattern item's fields drift from what the rest of the app expects. Examples are a path with no slash, a different separator, or a name that includes or drops the extension. The Designer may then fail to find or show the file.

I'd rather not patch the Substring logic here. Instead I build a throwaway DItem from the path and take its itemPath and itemName. The pattern item still starts as a copy of the selected stencil, so its other fields carry over, and HideProgressing and the load of the Designer level stay the same. One thing still needs a look: whether CreateItem(string) has side effects beyond building the object, such as registering the item or touching files. A test should check that, for a typical path like "dir/sub/file.png", the resulting itemPath and itemName match what CreateItem yields for that path, and that the stencil's other fields are kept.